A VOdxLinkSet that is restored through binary serialization has no usable lock, so the first add, remove or lookup on it fails. Deserialized link sets should work exactly like freshly constructed ones, because ODX models are routinely serialized and reloaded.

VOdxLinkSet guards mOdxlinkSet with a ReaderWriterLockSlim held in _lock. That field is marked NonSerialized, because the lock type cannot be serialized. It is also readonly and set by a field initializer. Deserialization does not run constructors or field initializers, so a restored instance ends up with _lock null. Any method that takes the read or write lock then throws a NullReferenceException. The hash set itself is probably serialized normally and comes back intact; only the lock is missing.

The simplest fix is to rebuild the lock in a method marked OnDeserialized, using the same SupportsRecursion policy as the initializer so behavior matches. That means dropping readonly from _lock. I could instead create the lock lazily at each use, but that spreads null checks across every accessor and brings its own race when two threads create it at once. A test should round-trip a populated set through BinaryFormatter, then add, remove and query items and check that nothing throws and the contents are preserved.